The backup and restore code checks the result of Backup7zip.Backup and Backup7zip.Restore against bare numbers: 0 for success and 1 for "files in use". Nothing near those checks says what the numbers mean, so the logic is hard to read and can break quietly if the return codes change. The checks should refer to the result codes by name, and behaviour should stay exactly as it is.

WykonajKopieZapasowa stores the return value of Backup7zip.Backup in ce. It treats 0 as success. In the failure branch it shows a separate message for 1, asking the user to close programs that may hold the document archive open. The restore path checks 0 twice: first on the backup taken before the restore, then on the result of Backup7zip.Restore. These numbers only make sense if you know Backup7zip's conventions, and the existing comment has to spell out what "code 1" means. I'll compare against named values on Backup7zip: Wykonano for success and PlikiWUzyciu for files in use. The code then says what it checks, and the comment can talk about files in use instead of a number.

This works only if Backup7zip exposes these as constants, or static readonly ints, with the values 0 and 1, which are the values the old checks relied on. I still need to confirm they exist and that their values match. Putting the names on Backup7zip, rather than as local constants in this class, keeps the meaning next to the code that produces the results. Backup and Restore probably share the same code set, since both are compared to Wykonano; I should check that. Control flow and messages stay the same, so a test should confirm that success still shows the success path, files-in-use still shows the "close other programs" message, and any other failure still falls through to the generic error.